Tests that drive the main conversion window each have to fill in the destination server, a fresh database, the source folder and a log folder, tick sections and press Convert by hand. That is repetitive, and a test can leave boxes ticked and disturb later tests. Tests need one call that runs a conversion and names the database to check.

The MainWindow test module already has Open, which gives back the form, plus a helper that pumps Application.DoEvents. The Destination module supplies Server, NewDatabase and NewFolder. Running a conversion still takes every test setting txtDestSql, txtDestDatabase, txtSrcFiles and txtLogFolder, ticking the right CheckBoxes and calling btnConvert.PerformClick. Open probably hands back one shared form. If so, a box left ticked after one test, or after a conversion that throws, leaks into the next test.

So I want one function that takes the source folder and a ParamArray of section boxes. It points the form at a new database and a new log folder, ticks the boxes, clicks Convert, and unticks them in a Finally block so an exception still leaves them clear. It returns txtDestDatabase.Text so the caller can pass it to Destination.Query. A test should check that the boxes come back unticked even when the conversion fails, and that each call gets a database of its own.